The road type class in the EasyRoads3Dv3 namespace carries an unclear name, QDQDOOQQDQODD. Editor panes, crossing code and inspectors all refer to it by that name in fields, constructor parameters and static calls, which makes the code hard to read and maintain. It should have a readable name that says it describes road types, and every reference should follow so the project still compiles.

Right now the view-pane classes in this file and in two sibling editor files keep a public roadType field, and take a roadType constructor parameter, typed as EasyRoads3Dv3.QDQDOOQQDQODD. Elsewhere the same type is constructed with new QDQDOOQQDQODD(1), and its static helpers SetRoadType, GetRoadTypeByID and GetTerrainDeformationByID are called through the type name. Crossing code uses it for TakeRoadType and UpdateToRoadType. None of this says what the type is, which is a real cost given how widely it is passed around. I am renaming it to ERRoadTypes, matching the ER prefix already used by ERCrossings, ERSideWalk and ERSidewalkCorner.

A using alias or a thin subclass would only leave two names for one concept. A rename touches each reference, including this file's field and the OCQQQODDQD constructor signature. Behaviour should not change, and the constructor body here stays empty. The class declaration and any remaining references in files I haven't gone through still need a look. Serialized Unity data probably keys on field names rather than the class name, but I should confirm that existing roadTypes lists still load. The check is a clean compile plus opening a scene with saved road types and confirming selection and terrain deformation lookups still work.